On the manual rewiring page, the steps the page calls to show its state do not work from the adjusted combination itself. They pass everything on to separate helper routines, and those do not fit what this page holds. Several things should come straight from the adjusted combination: the wiring list, the MPP tracker list, the string values of the selected tracker, and the module and inverter counts for both combinations. Replacing a wiring, changing terminals or changing a manufacturer should update the combination and refresh the view reliably, so the user sees what will be saved.

Each step method in this part is now a thin forwarder. fillLVVerschaltung hands m_AngepassteKombination to FuelleVerschaltungsListView. fillMppTrackerListView and updateAnschlussklemmenAuswahl call FuelleMppTrackerListView. updateAufSelectedVerschaltung calls ZeigeMppTrackerWerteAn, and updateAnzeige calls the two Zeige…KombinationsWerteAn routines. ersetzeVerschaltung goes through setKombinationNachAenderung, and updateAnschlussklemmen calls Nachverschalten. The manufacturer handler looks up a row with setIndexVonName and then fills a type combo with FuelleWechselrichterTypCombo. The page depends on all of these routines, but their arguments and expectations do not match the fields and controls this page works with. I want the steps to do the work directly.

The lists are simple to build myself. lvVerschaltung gets one row per Verschaltung from getVerschaltungen(False). The row text is getLVText and the Tag is the Verschaltung, and Nothing entries are skipped. lvMppTracker gets one row per Anschlussklemme.Data in ArrAnschlussklemmen. Each row reads "MPPT n: " plus getBeschreibung, with n being MPPT plus one so the user sees numbering from one. Its Tag is the Verschaltung. Both lists are cleared first, so a missing combination, missing terminals or a missing array leaves an empty list instead of stale rows. fillMppTrackerListView then just calls updateAnschlussklemmenAuswahl with aktuelleVerschaltung.

For the tracker values I take the terminal from getModulfeld on the Verschaltung. I use the terminal's PVModul, or the Verschaltung's PVModul if the terminal has none, and I stop if either the terminal or the module is missing. Voltages come from the module at 1000 W/m², multiplied by AnzModuleProString. Uoc is taken at m_TemperaturMinUoc, and Umpp at m_TemperaturMinUmpp and m_TemperaturMax. Current is Isc at m_TemperaturMax, multiplied by AnzStrings. Voltages are rounded to one decimal and current to two. updateAnzeige writes the module and inverter counts for m_GewaehlteKombination and m_AngepassteKombination, each only when that combination is present.

ersetzeVerschaltung puts the new Verschaltung at p_Index in the list from getVerschaltungen(False). It rejects an index below zero or not below Count, and it does nothing when the combination or the Verschaltung is Nothing. After that it sets m_ÄnderungEigeneVerschaltung and refreshes the view. This only works if getVerschaltungen(False) returns the live list and not a copy, which I still need to confirm. p_Kombination stays in the signature for the callers but goes unused. updateAnschlussklemmen only marks the combination as changed and redraws the counts. On a manufacturer change I only redraw the wiring list and no longer fill a type combo. That is a reduction, and I should check whether anything still relies on the combo being refilled.

The other parts need matching edits. KeineFehlerVorhanden stops calling checkKombinationGueltig and instead fails if any Verschaltung has isUmppMinUnterschritten for true or false with -1. A getAnzahlStrings helper reading AnzStrings from getModulfeld replaces GetSettedAnzahlStrings where the string list is rebuilt. The rebuild then goes through ActivateNachverschaltungen, which forwards to ersetzeVerschaltung. setModulWechselrichterSpannungswandlerParameter uses updateAufSelectedVerschaltung, and auslegungNeuBerechnen refills the list instead of calling Nachverschalten. I should also check for any remaining callers of the old routines.

Tests should cover these cases. The list row count should equal the non-null Verschaltungen. The tracker labels should be 1-based and show the computed, rounded values, including the module fallback. An out-of-range index in ersetzeVerschaltung should leave the combination untouched, and a valid one should replace that entry and set the change flag. KeineFehlerVorhanden should turn false as soon as one Verschaltung falls below its minimum MPP voltage.